Vertical lines in the analytical line class are handled wrongly. Only an angle of exactly +π/2 counts as vertical. Angles such as -π/2 or 3π/2 fall through to the tangent and produce an absurd slope. When the line is vertical, the point-on-line check compares the wrong coordinate. The segment containment check rejects endpoints and never accepts any point on a horizontal segment. Setting the length of a vertical line always extends it upward. Lines in any orientation, including downward, should give correct geometry.

Right now the constructor marks a line as vertical only when angleRad is within 0.00001 of Math.PI / 2. Any other vertical direction goes to Tan and gets a huge m with a meaningless n. For vertical lines n holds x1. IsPointInLine then computes point.x * m + n - point.y, which compares that x against the point's y, and its own doc comment admits the result is meaningless. The segment check uses strict lower bounds, so the smaller endpoint fails. A horizontal segment has minY equal to maxY, so no point can ever pass. The length setter sets y2 to y1 + length for vertical lines, which ignores a downward direction.

For the vertical test I prefer |cos(angleRad)| below 0.00001 over listing more special angles, because it catches every odd multiple of π/2 with no angle normalisation. Near the vertical angle, cos behaves roughly like the angular offset, so the tolerance stays about 1e-5. In IsPointInLine I add a vertical branch that compares point.x against n with the same 0.001 tolerance. I make both bounds of the segment check inclusive, which handles endpoints and also degenerate horizontal or vertical segments. In the length setter I scale by Math.Sin(angleRad) so that -π/2 extends downward. x2 already uses cos, so it stays at x1 up to a rounding error.

Tests should cover construction at -π/2 and 3π/2 as vertical, the on-line check for a vertical line, both endpoints and points on horizontal and vertical segments, and the length setter on a downward vertical line.